Saving a user through the service layer fails when no active attribute container is defined for the type. The user's budget account also reads as blank unless the caller loads it first. Saves should always work, and the account should show its stored values whenever it is read.

Today the Attributes getter builds a collection only when ContainerDefinition.IsActive is true. Otherwise it returns null. The saves loop over the attributes, so a setup with an empty definitions file, like the test fixture writes, probably hits a null reference. I could guard every save loop, but returning an empty collection fixes it in one place and matches the department class, which has the same getter. I still need to check that the ShAttributeCollection constructor copes with an inactive container.

The Account getter creates new Account(accountId) and never loads it. It depends on the caller's Load to fill it in, so any other reader, such as budget or permission checks, sees a blank account. I'll load it on first read when accountId is non-zero, and leave a new one unloaded when there is none. The setter stays as it is.

Callers that still load the account explicitly may now load it twice, so those need a look. Tests should show that a user is created and updated without any attribute definitions, and that a stored user's account reads back its stored limit.